Several helpers in the lyrics form are hard to read. The page-filtering routine uses opaque locals named z1, z2 and z3, and a character variable called pos2 holds a character, not a position. There are misspelled names such as "Karadoke", needless .ToString() calls on strings, redundant parentheses, and temporaries that exist only to be returned. This code already trips up anyone who works on the scraping and karaoke parsing logic. Please tidy these spots so the intent reads directly from the code. Behavior must stay exactly the same: the same filtered text, the same search results and the same karaoke output.

The page-filtering routine takes a slice of the downloaded HTML. The slice runs from content_start to pos_end, or to the end of the page when the computed length is not positive. The routine then walks the slice and keeps text between tags. A tag whose lowercased name starts with "br" turns into Environment.NewLine, and the result is trimmed. The logic is sound, but the slice length, the slice itself and the output builder are named z1, z2 and z3. A reader has to reconstruct what each one is. I will rename them contentLength, content and cleanText. Every use moves with the rename: the IndexOf calls, the Substring calls, the Length checks and the Append calls. The control flow stays as it is, including the unclosed-'<' case, where tagEnd becomes content.Length and the loop ends.

Around the page download, HtmlDecode's result is wrapped in extra parentheses. String.Replace already returns a string, so the trailing ToString() adds nothing. I will drop both. The order of the whitespace handling stays the same: \n goes to \r, \r is removed, double spaces collapse, tabs become spaces, and a loop collapses whatever doubles remain. I am deliberately not touching the fact that line breaks disappear here. That is existing behavior, the comments describe it, and this work is about readability only.

FindFilterByDNS builds an IComparer local, stores the BinarySearch result and returns it. It reads better as a single return of lyricsSimpleFilterList.BinarySearch with a new mySimpleFilterEntryDNSComparer. Nothing else changes there: it is the same list, the same key and the same comparer type. Any negative "not found" index passes through to callers untouched.

In the title-normalizing code, pos2 holds titel[pos1 - 1], the character just before the dash. Calling it pos2 suggests an index. I will rename it charBeforeDash. In GetKASFilesFromWeb, lyricsKaradokeQuery is a typo and becomes lyricsKaraokeQuery. It is a local, so only the assignment and the LoadPage call refer to it. The URL text and the UrlEncode calls stay as they are. In elkasToKas, the pattStr copy and the resultStr temporary add nothing. I will split elkasData directly and return the joined fields dat[0], dat[2] and dat[3]. The length-four guard that returns "" stays in front of it.

All of these are private members or locals. Nothing outside the file should need to change, though I still want to confirm that FindFilterByDNS's signature and return value are unchanged for its callers. The one thing to watch is the tag loop. Every z2 has to become content and every z3 has to become cleanText. A leftover old name would fail to compile, so a wrong binding cannot slip through quietly.

Tests, if I add any, should pin the current behavior so the cleanup is provably neutral. For the filter: "a<br/>b<i>c</i>" yields "a", a newline, then "bc". An unclosed '<' drops the rest. A stop position at or before the start still reads to the end of the page. For elkasToKas: "T;A;L;S" gives "T;L;S", and any input that does not split into exactly four fields gives "". For FindFilterByDNS: a known DNS name returns its index, and an unknown one returns a negative value.